The duo level used by the test harness always comes with a fixed set of extras: a collectible, a checkpoint, an opossum and the goal, each at a hard-coded spot. Player behaviour tests need a plain level with only the camera, HUD, ground and the armadillo with the snake. They then need to add their own collectibles, enemies or grabbable objects at positions they choose. Today every test inherits extras it did not ask for, which can interfere with what it checks. Tests should be able to build a bare level and add each kind of piece where they want it. The scripted walkthrough should keep its current layout.

Right now DuoLevel does everything in one go. It makes the starting checkpoint prefab, the camera and parallax, the HUD and scoreboard, and the ground. It builds the armadillo with its ground check and the snake rope with four parts. It also drops a collectible at x 3, a checkpoint at 6, an opossum at 17 and the goal at 30. Main calls it and then steps a frame. The player tests I'm writing also call DuoLevel. They then place their own things, such as an enemy and a collectible near x 6, or a vine or branch there too. With the built-in checkpoint sitting at 6, an opossum roaming from 17 and a goal at 30, the level under test is not what the test describes. A walk test or a whip test could trip over pieces it never placed.

So I want DuoLevel to stop at the player and hand back the PlayerC. Each extra becomes its own small builder that takes a position and returns the component a caller would want to inspect: Collectible(x, y), Checkpoint(x), Opossum(x) and Goal(x). The checkpoint and goal keep their fixed height of 1, and the opossum stays at 0.5. The collectible takes both coordinates because a test may want it at a particular height, and its sparkle child is made at the same point. Main then calls the four builders with the old coordinates, 3 and 0.5, 6, 17 and 30, right after DuoLevel and before the frame step. The walkthrough sees the same scene as before, and the scene is complete by the first frame just as it was.

Naming is the catch. The layer numbers are public constants directly on Program, and one of them is called Collectible, so a method of that name would collide with it. I could give the builders clumsy names like MakeCollectible, but the layers read better grouped anyway. I'll move them into a nested static class, Layer, so call sites say Layer.Ground, Layer.Enemy and so on. Tests then refer to Program.Layer.Enemy, Program.Layer.Action and Program.Layer.Swing. Every use inside DuoLevel needs updating, and that includes the masks given to PlayerC, the ignore-collision loop for the ground check, and the snake parts. The builder named Opossum shares its name with the Opossum component. It is used in typeof and as a generic argument there, which are type contexts, so I expect that to resolve to the type, but I'll confirm it compiles.

For the collectible I'll set value to 1 through the same Set helper used elsewhere, so the builder can return the component in one expression. That assumes Set hands back the component, which it does in the opossum chain.

I'm also setting the armadillo's Rigidbody2D gravityScale to 4. The tests measure distances and state changes over fixed spans of simulated seconds, and falls and jumps after a swing depend on gravity. Matching what the real character probably uses keeps those timings honest. I should check the actual value on the game's prefab.

The tests should pin down a few things. Walking right for half a second moves the player past x 2 and faces right, and walking back turns it around. The whip hits an enemy and picks up a collectible placed via Collectible(6.5f, 0.5f), and the game manager's count becomes 1. The snake can then hold an action object until jump releases it. The swing latches onto a branch and climbing moves the joint up the rope. All of these rely on DuoLevel no longer scattering its own pieces.